The toy car in each level can't actually be collected in play. The tests fake collection by setting ToyCarCollected on the goal script directly. The toy car should be a real object that the player's car picks up by driving into it. Reaching the goal should then save it, and the tests should exercise that path.

Today the conquer test, like the delivery and jumper tests, reaches past gameplay and sets LevelComplete.ToyCarCollected = true on GoalArea before triggering the goal. That means nothing verifies a player can collect the toy car at all. Once a ToyCar object in the scene flags the goal script on contact with a "car"-tagged collider and hides itself, the tests should drive that path instead of assigning the field.

For this test I want to pin down two things. First, reaching the goal without touching the toy car saves no c1_toycar; I'll check that after one more frame. Then, after Again and a replay, triggering ToyCar with Truck should hide the object, and the later goal trigger should save the stars, the record and the toy car. The second part probably only holds if Again resets ToyCarCollected and reactivates the toy car, and that still needs a look. The scene builder also has to create the ToyCar object and point its GoalTrigger at the goal.